Creating a TalvoTiaWebViewState means passing all seven arguments every time, even for a plain page with no authentication, bridge or header. Callers should be able to give only what they need, using named arguments that match what each value is, with sensible defaults for the rest.

The constructor of TalvoTiaWebViewState takes seven required parameters and copies each into a get-only property. Some parameter names do not line up well with their properties. tealiumWebViewBridge is really the bridge parameter string that ends up in TealiumWebViewBridge, not the bridge object. The enum VeltalixWebViewSourceType now has a Generic alias for Url, so that is the natural default for the source type. I will give every parameter a default: false for authentication, null for the token, source, bridge parameter and header, Generic for the type, and true for the error popup. I will rename webViewSource to source and tealiumWebViewBridge to webViewBridgeParameter so named arguments read clearly.

Renaming is a breaking change for any caller that already uses named arguments, so I still need to search for existing constructions and update them. Positional callers keep working because the order stays the same. A test should check that a state built with no arguments has the expected defaults. It should also check that a named source and bridge parameter reach WebViewSource and TealiumWebViewBridge.